The class video filter service and the individual workouts filter service each carry their own copy of the rules for adding difficulty and favourite options. The two copies must not drift apart. Unknown difficulty should never be stored. A false favourite should leave the filter unchanged. Consolidate these rules so both services share one definition of them.

Right now AddDifficulty in the digital classes service returns early for WorkoutDifficulty.Unknown and otherwise adds an EnumFilterOption with Critera and Id set to the difficulty. AddFavourite adds a BoolFilterOption with true only when favourite is true. The individual workouts service repeats the code of both blocks, and its AddTaken builds a BoolFilterOption inline for either value. Even the explanatory comments differ between the copies, which shows how easily the two can diverge. Both services probably derive from the shared filter service base, so I'll put protected static helpers there: one for difficulty, one for favourite, and a general bool one. The favourite helper calls the bool helper. The public methods stay as fluent wrappers that still return this.

Static helpers that take the target ListFilter fit better than virtual methods. The rules don't vary per service and don't need instance state. They also keep working against whichever Current layer is passed in. AddWatched could also use the bool helper, but that still needs a look. Tests should check three things. Unknown leaves Difficulty empty. AddFavourite(false) adds nothing. AddTaken stores both true and false.